The depth-first search over the tree ignores matches found below the top node. When the consumer accepts a descendant, the walk keeps going through later siblings and still reports no match. A true result from anywhere in the subtree should stop the search and be reported to the caller.

VisitElement walks the tree depth first. When the consumer accepts a matching node by returning true, that node's children are skipped. Otherwise it loops over the children through FirstChild and NextSibling and calls VisitElement on each, but it throws the result away. So a child's acceptance is lost. Later siblings are still visited, and the method returns only the outcome for the node it started on. The doc comment even says children's results are ignored. What callers want is for the first acceptance to end the search.

The fix is to check each recursive call and return true right away when it succeeds. A stop flag on the instance would also work, but returning the result keeps the walk stateless and matches the bool the method already returns. The doc comment needs rewording to match. A test should build a tree where a grandchild matches and check two things: the root call returns true, and no sibling after the match is visited.